The app's background work, which covers refreshing webservice resources (legal texts, certificate pins, card images), points of interest and bank contact synchronization, has no single place that runs it once the app is unlocked. Contact syncs can also collide with a contact being set up or an order awaiting its TAN. We want one coordinated runner that is available in both app configurations, so these tasks run reliably and without conflicts.

The setup code registers every backend and process service as a lazily constructed singleton through Mvx. It does this twice, in two separate configuration blocks. One block uses the real DDBAC services. The other swaps in mocks, for example MockBankContactBackendService. The new AutomatedTasksService needs the master key service, the webservice resources process service, the point-of-interest process service and the synchronization process service. It keeps state across calls: the flag that says the tasks should run, an is-executing guard, the last points-of-interest update time and the set of tokens that block contact updates. That state only works if every caller sees the same instance, so a singleton is the right lifetime.

A lazy registration lets its dependencies resolve on first use, just as the neighbouring registrations already rely on, so the order of registration probably doesn't matter. I'll put it next to the batch job registration in both blocks, because the service has to be resolvable in either configuration. The callers in other files still need checking. These are the unlock flow and the contact-setup and order-TAN code that call PreventContactUpdateTask and AllowContactUpdateTask. A test should resolve IAutomatedTasksService under each configuration, confirm the same instance comes back every time, and confirm that ExecuteApplicableTasks does nothing while the master key is unavailable.